The score and credits count-up in the status corner has a redundant cast that adds clutter to the interpolation arithmetic. Simplify it so it reads more cleanly, keeping the values the labels show during the animation exactly the same.

Inside the loop over `steps`, each tick sets `_scoreLabel` and `_creditsLabel` to the current value plus the difference to the target, divided by `steps`, times `i`. The difference is already cast to float. Casting `steps` to float as well does nothing, because C# promotes an int divisor to float when the dividend is a float. It is just noise in an expression that is already dense with parentheses. I am dropping only that cast. I keep the cast on the difference, because without it the division would be integer division and would truncate the per-step increment, which is the real bug to avoid. The outer `(int)` truncation before `ToString()` also stays.

Edge cases are unchanged. If `steps` is zero the loop body never runs, so there is no division by zero. The 0.1 second wait per step is untouched. A test should check that for some start and target pairs, including targets below the start, the sequence of label strings is identical before and after the edit. The other related edits in the project probably need their own review.